Package data installation in DorraVex.Core.Packages can fail when several pieces of package data are processed at the same time. The per-installer caches for entity schemas and for the map from sys-settings Id to Code are plain dictionaries. When two workers resolve the same schema or record the same sys setting concurrently, the installer can throw a duplicate-key exception or leave the dictionary in a bad state, and the package install aborts. Concurrent processing should leave these caches consistent, and it should never fail just because an entry was already present.

The installer already keeps `_packageSchemaDataLookupValues` in a `ConcurrentDictionary`, which suggests that some of its work runs in parallel. Two neighbouring caches are still ordinary `Dictionary` instances, created lazily: `SchemasCache`, keyed by a string cache key and holding `EntitySchema`, and `PackageDataSysSettingsIdToCodeMap`, holding Guid to string. The schema lookup falls through to loading the schema, either through `EntitySchemaManager.GetInstanceFromMetaData(schemaUId)` or another branch, and then calls `SchemasCache.Add(cacheKey, result)`. The sys-settings path checks `ContainsKey(entityId)` and then calls `Add`. Under concurrency, both are check-then-act races: two threads miss, both load, and the second `Add` throws. Unsynchronized writes to a `Dictionary` can also corrupt its internal state.

The fix that fits the code is to turn both fields and their properties into `ConcurrentDictionary` and replace `Add` with `TryAdd`. If two threads compute the same schema, one result wins in the cache and the other thread still returns the instance it loaded. That should be harmless, since they come from the same metadata, but it means an occasional duplicate load. `GetOrAdd` with a factory would express the lookup more tightly, but the lookup has branching logic around `result`, so `TryAdd` keeps the change small. A lock around the whole method would serialize schema loading needlessly. In the sys-settings method the `ContainsKey` guard becomes redundant, but it does no harm with `TryAdd`, so I can leave it.

The lazy initializers `_schemasCache ?? (_schemasCache = new ...)` are themselves not atomic. Two threads could each create an instance, and one thread's writes could land in a dictionary that is then dropped. For a cache that only costs a reload. For the Id-to-Code map a lost entry could matter, so I should check where it is first touched and whether it gets touched before any parallel section starts. `Lazy<T>` or `LazyInitializer` would close that gap if needed. `_packageUIdToIdMap` and `_existingSysSettingsIdByCodeMap` stay plain dictionaries. I still need to look at whether they are written from parallel code too.

A test should run the schema lookup and the sys-settings recording for the same keys from many threads. It should assert that no exception is thrown, that each key ends up cached once, and that the Id-to-Code map holds the expected codes.